On the crimson and warped fungus biomes, how much fungus appears on the floor changes with the size of the room. That is unintended and makes small and large caverns look inconsistent. Fungus should be placed at one fixed chance per cell no matter how big the room is. Separately, the per-room counter that caps the small lights is named as if it only counts lava lights. It also counts the soul sand pit lights, which misleads anyone reading or tuning the lighting cap.

In the fungus dressing, each floor cell gets a roll. Roots win on an earlier check, and fungus is added when the roll is below R. R is the room's half-extent: it is the offset used to index floor[x + R, z + R]. So the fungus threshold grows with room size, and a bigger room gets a larger share of fungus per cell, not just more cells. That is a mix-up between the room dimension and a probability cutoff. I want a fixed cutoff of 17. It has to stay above the roots threshold so the else-if chain still leaves a fungus band. That needs a look against the roots comparison just above, since a smaller room radius could previously have made the band empty or inverted.

The light budget variable is declared as lava and starts at 0. It is used in two places. The soul sand biome adds a cyan light over pits that lit at least one cell. The basalt biome adds an orange light per pool lantern cell. Both stop once the counter reaches 6. The existing comment already admits the name is wrong. I'll rename it to lights in the declaration, both checks and both increments, and shorten the comment. The behaviour stays the same: the cap of 6, the lit > 0 condition and the lantern.Add gating are all kept. Nothing outside the method uses the local, so the rename stays inside this file.

A test should generate fungus rooms of two different radii with a fixed seed and check that the fraction of fungus cells among non-root floor cells matches the fixed threshold rather than tracking R. A second test should check that no room gets more than six small lights.